Popup commands can only be ordered by giving a numeric position. Some commands should be declared by the menu group or category they belong to instead, such as a miscellaneous group or a "Goto" category, and they should sort after every positioned command.

At present PopupCommandAttribute has a constructor that takes a position and stores it in Position, plus a parameterless constructor that the others can chain to. There is nothing that expresses "this command belongs to a grouping" without picking a number. I want two new constructors, one taking a MenuGrouping and one taking a PopupCommandCategory. Each chains to this() and does not set Position, so the command falls back to whatever the parameterless constructor leaves, and that default should sort after every explicit position.

I am not storing the grouping or category yet. Both enums hold a single member for now, Miscellaneous and Goto. The attribute usages elsewhere probably need updating to the new constructors. I still need to check what default Position the parameterless constructor really sets and how the sorter treats it. A test should confirm that a grouped or categorised command sorts after every command with a set position.